The access-control role code carries dead statements that do nothing. One block copies the role name and description into locals that are never read after a successful load. Another assigns a sub-role's parent to itself. These make the flow harder to follow and trigger compiler and analyzer warnings. They should go without changing behaviour.

After AccessRole.Load(), the code branches on res.IsSuccess. In the success branch it reads AccessRole.RoleName and AccessRole.RoleDescription into locals that nothing uses. The else branch returns res. I can collapse this to a single guard that returns res when it did not succeed. Execution then falls through to loading the "UpdateRole" title string exactly as before. The property reads could matter only if those getters had side effects, and that probably isn't the case here, but I'll confirm before dropping them.

In the sub-role add path, subRole.RoleParent = subRole.RoleParent is a pure self-assignment that follows setting RoleParent.RoleKey. Removing it is safe unless the RoleParent setter does real work, which I'll check. The surrounding cleanup elsewhere follows the same theme: unused locals, redundant casts, and a doubled semicolon. A test only needs to show that a role update with a failed load still returns that failure, and that adding a sub-role still stores the parent key.